After-sales upload and download progress can come out wrong on machines set to a locale that writes decimals with a comma. The progress values arrive as JSON numbers such as 0.5. Under such a locale, where the point is the thousands separator, they can be read as much larger numbers, so progress can jump far past 100%. Progress reporting should give the same values whatever the machine's regional settings. The after-sales test should also run under such a locale and prove that every reported progress value stays between 0 and 1.

Today the after-sales notification handler reads the download and upload progress notifications with a plain double.TryParse on e.Params.ToString(). That parse uses the culture of whichever thread handles the notification. The code comment already admits that "0,5" and "0.5" read differently depending on locale. Under a culture whose decimal separator is "," and whose group separator is ".", a value like 0.5 probably parses as 5 instead of failing, so the bad progress is passed on silently rather than dropped. The handler fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, because the sender always writes JSON numbers.

The test has to reproduce the locale problem, or the fix is not guarded. The existing loop checks that UploadProgress has more than one entry, that the last entry is 1, and that download progress matches upload progress. None of that catches the bug. "1" parses the same in every culture, and both directions would be wrong in the same way and still match. So I add a check that every upload progress value lies in the range 0 to 1. Since downloads must equal uploads, that covers both directions.

For the culture, setting CultureInfo.CurrentCulture on the test thread is not enough. The notifications are handled on the library's own threads, so I set CultureInfo.DefaultThreadCurrentCulture instead. Whether every thread the library uses picks up that default depends on how those threads are started, and that still needs a look. I build the culture by cloning InvariantCulture and swapping NumberDecimalSeparator to "," and NumberGroupSeparator to ".". I do not name a real locale, so the test does not depend on which culture data the machine has installed. The setting is process-wide, so I save the old value and restore it in a finally block around the whole task loop. A failing assertion must not leak the comma culture into later tests, though tests running in parallel could still see it briefly.

The loop body itself stays as it is apart from the new range check, wrapped in the try. Each task is still requested, counted with done, and checked against the RemoteMaintenance and Process results. The parse fix in the notification handler is the change this test pins down. Without it, the in-range assertion should fail under the comma culture. With it, the same progress sequence as under the invariant culture should come through.